The PKCS#12 bag-attributes type does not compile. Its typed accessors (get, add, both remove overloads, indexOf) and its visitor accept method are all declared as overrides, but nothing above them declares methods with those signatures. The same fault runs through the sibling attribute sets in the CMS module and the generic ASN.1 sequence and set containers. I want the bag-attributes class to build cleanly. Its typed API should behave as it does today, and subclasses should still be able to specialise it. Without that, the PKCS#12 module cannot be used at all.

Today BagAttributes exposes typed wrappers over the untyped container API. get casts get_Object(pos) to the x509 Attribute. add and both remove overloads call add_Object and remove_Object and return this for chaining. indexOf delegates to indexOf_Object. accept hands the object to visitor.visit(this). Every one of these is marked override. None of them matches a virtual or abstract member in a base class: the parameter and return types are Attribute and BagAttributes, not ASN1Object. The base containers are in the same state, because ASN1SetOf and ASN1SequenceOf mark add_Object, get_Object, size and the rest as override against ASN1Object. The compiler therefore rejects all of them.

These methods introduce new typed signatures, so the correct modifier is virtual, not override. I could instead declare abstract typed members in the base class, but the base is untyped and generic, so it cannot name Attribute or BagAttributes. I could also make the methods non-virtual. That would stop a more specific attribute set from refining get or accept, so I am keeping them virtual. The same reasoning applies to accept. As far as I can tell, no base declares an accept that takes the PKCS#12 visitor, and the visitor interface listing one visit per module structure, BagAttributes included, has to exist for that call to resolve.

Other code has to change with it. The set and sequence containers need their own methods switched to virtual, and they need to declare the backing storage they use: elements and selector on the set, objects and tagMap on the sequence. The CMS UnauthAttributes, UnsignedAttributes and UnprotectedAttributes classes follow the same pattern and need the same fix. I am also dropping the com.ms.vjsharp.util using here because it looks unused. I still need to confirm that nothing left in the file relies on it, and that the Attribute alias still resolves to the x509 exp type. One question I want settled is which container BagAttributes actually derives from. remove(int) calls remove_Object(int), so whichever base it is must provide that overload, and I should check rather than assume.

A test should first confirm that the module compiles. It should then add two Attribute values and check that the add calls chain and return the same instance. It should check that get(pos) returns them in order and that indexOf gives their positions, returning -1 for one that is absent. It should also check that remove by value and remove by index both shrink the set. A value stored through the untyped add_Object that is not an Attribute should make get throw on the cast. Finally, accept with a recording visitor should reach the BagAttributes overload of visit.